The T-section geometry validator is never switched on, even when a project's section type is a T-section. Invalid T-section dimensions therefore pass unchecked. The validator should become active exactly when the calculation parameters select a T-section, as the rectangular and circular validators already do for their own types.

Today the project validator builds three section-geometry validators, each with a lambda that compares Model.CalculationParameters.SectionType against a WallSectionType member. The rectangular and circular ones use Rectangular and Circular. The T-section one checks against TBeam, which does not match the T-section member the section type is set to, so its active condition is never true. The enum member names are being aligned across the validation providers. The T-section geometry validator's own Bw, Bt, H and Ht properties now check TSection, so this call site has to use the same member, or the outer gate and the inner gates will disagree.

I am only changing the enum member in the lambda. I am keeping the lambda as it is, so it still reads the section type on each evaluation rather than once at construction, and the T-section validator still takes no project infos. I still need to check for any other leftover references to the old member names. A test should set SectionType to TSection and confirm that a missing Bw is reported, and confirm that Rectangular and Circular leave the T-section rules inactive.